When a capture-card call fails, the error popup should show the driver's readable message for the failing status code. Today that path is unreliable: the error text can come out garbled, or the application can crash while it tries to report the error.

Right now CGGetErrorString is declared to return String, and the status check in the error handler passes that straight to MessageBox.Show. When a P/Invoke signature returns String, the marshaler copies the native char* into a managed string and then frees the native buffer with CoTaskMemFree. The DLL almost certainly returns a pointer to static or internally owned text, so that free is invalid. It can corrupt the heap or crash, and that happens exactly on the path meant to report a failure.

I'll declare the return type as IntPtr and read it with Marshal.PtrToStringAnsi, which copies the text without freeing anything. I'm choosing Ansi because the default string marshaling here would have been ANSI anyway. I need to confirm the file imports System.Runtime.InteropServices for Marshal. PtrToStringAnsi returns null for a null pointer, so MessageBox would just show an empty box, which is acceptable. Any other callers of CGGetErrorString in the project need checking and updating to match the new return type. A test should force a non-OK status and check that the expected message appears and that nothing crashes.